The FDT wrapper and auto-connect code is full of casts that the type system should make unnecessary. Hosts are cast to IBaseHost before UserInterface, TaskHandler or ProgressHandler can be reached. Command items are cast to ICommandProvider before sub-commands can be added. The wrapper casts itself to IFdtNetworkTopologyNodeDtm when raising events, and a DTM proxy is cast to IDisposable. One comment even warns that a host without IBaseHost makes the cast throw. The host and command types should expose these members directly. A wrong host should fail at compile time, not at runtime, and the code should read cleanly.

The wrapper reaches host services through explicit casts. The catch block that reports a failed function casts Host to global::LANLAVAN.BRAMENO.IBaseHost before calling UserInterface.DisplayMessage. OnDtmDownloadFinished does the same with NetworkTopology.FdtContainer.Host for both its success and its failure message. The code that builds the command tree casts cmd, container, restore and cmdPrint to ICommandProvider before each AddCommand. It also casts some results back to ICommandItem. Every forwarded DTM event wraps this in a cast to IFdtNetworkTopologyNodeDtm before building its event args.

Each cast says the declared type is weaker than what the code relies on. For the host, a cast to IBaseHost only fails at runtime, with InvalidCastException. The auto-connect comment says exactly that. The command and event casts add nothing, provided the interfaces already relate the way the code assumes.

I want the types to carry the relation, and then drop the casts everywhere. The other way would be to keep the casts and guard each with an "as" check plus a fallback. That would spread defensive branches through every message, progress and wait call, and it still would not stop a wrong host from being wired in. Those calls run in the wrapper, the DTM catalog, the connection wizard, the scan result handling and the device online path. With the host interface typed so that UserInterface, TaskHandler, ProgressHandler and FdtUserInterface hang off it, the compiler enforces the contract, and these call sites reduce to plain member access.

For commands, the existing line that assigns AddCommand on cmd to an ICommandItem without casting the result suggests AddCommand already returns ICommandItem. So the casts on the restore and cmdPrint results are redundant. Calling AddCommand on container, restore and cmdPrint directly only works if ICommandItem extends ICommandProvider. That needs a check rather than an assumption, and if it is missing the interface needs that base. Likewise dtmProxy.Dispose() without the IDisposable cast needs the proxy's declared type to expose Dispose publicly rather than only as an explicit interface implementation. The wrapper class has to implement IFdtNetworkTopologyNodeDtm for the event args constructors to take this unchanged.

One edge case matters in the event forwarding. If any of the event args classes, such as DtmChangedEventArgs or DtmLockChangedEventArgs, has several constructor overloads, dropping the cast could change which one binds. The sender passed as this could then be typed differently. I will check each constructor so the node still arrives as the same object under the same overload. The runtime behavior should otherwise stay the same. The same message text, caption, MessageButton and MessageType values are passed, and the five-second WaitWhileTrueAndDoEvents and the one-hour cancel wait keep their timeouts. The obsolete warning comment in the wizard goes away, since the situation it describes can no longer compile.

Most of the safety here comes from compiling. A test should still pin down three things. A host double that implements only the declared host interface still gets the function-failure and download-result messages, with the Ok button and the None, Information or Exclamation type. The forwarded events carry the wrapper itself as the node. The Restore and Print items still get their sub-commands: RestoreBrowse, PrintSubCommand and UploadDocument.